The shared test helper that holds the garage seeds and UI paths is called `Job5`. That name refers to a work item, not to what the class describes, which is the main-menu screen: coins, diamonds, hint, daily-bonus close button, task and achievement lists, plus small helpers like `Quiet`, `Repair`, `Shown`, `Item`, `Index` and `Count`. Every test file that touches the menu refers to it through this name, so the tests read poorly and are confusing to anyone who doesn't know the issue numbering. Please rename it to something that says it is about the menu. Test behaviour must not change.

Right now this file declares a static class `Job5` in the `Tests` namespace. It holds const strings for menu paths such as `Coins` ("UI/MENU/garageContainer/Top/Coins"), `Diamonds`, `Hint` and `DailyClose`, along with members like `Tasks`, `Picker`, `TaskList` and `AchievementList`, and helper methods such as `Quiet`. The tests in this same file, and in the task, achievement and daily-bonus test files, all call `Job5.X` for seeding prefs and for reaching into the UI. The header comment says it too: "Job5 holds the shared seeds and paths."

The problem is only the name. `Job5` tells a reader nothing about the class. What it actually holds is everything about the main-menu scene the tests drive, and every call site reads like `Job5.Coins` or `Job5.Quiet()`. I'll call it `Menu`. Calls like `Menu.Coins`, `Menu.Hint` and `Menu.Quiet()` then read naturally, and the class's scope matches the "mainmenu" scene every session here opens.

I could have left the class alone and added a `using` alias, or given it a longer name like `MenuFixtures`. An alias would leave the odd name at the definition and still confuse anyone who lands there. A longer name makes every assertion line longer for no real gain. A plain rename of the static class, with every reference updated, is the cleanest option. I'm deliberately not renaming the test classes themselves (`Job5TaskTests`, `Job5AchievementTests`). That's a separate choice, and this change stays focused on the shared helper.

I need to check that `Menu` doesn't collide with anything visible in the `Tests` namespace. This file imports `Start`, `UnityEngine` and Xunit. UnityEditor has a `Menu` class, but it's in a different namespace and probably isn't imported by these runtime tests. Still, I should confirm that no `Start.Menu` type or member exists, because a clash would make `Menu.Coins` ambiguous or silently bind to the wrong thing. The compiler will flag any ambiguity, so building the test assembly is the check.

Every reference has to move with the class. That covers the header comment in this file, the balance test and the purchases/clear-all test here, the constants and `Progress` helper in the task tests, the `L` constant and seeding lambdas in the achievement tests, the `Claimed` helper and assertions in the daily-bonus tests, and any other files that use the helper. Lambdas like `() => { Menu.Quiet(); PlayerPrefs.SetInt(...) }` and method-group uses like `new Session("mainmenu", Menu.Quiet)` both need updating. No string values change, so the paths the driver clicks and reads stay exactly the same.

No new test is needed, because this is a pure rename. The existing suite is the pin. Every expectation stays as it is, such as "2018" coins at start, "5" diamonds after claiming, "2218" after the achievement reward surviving `s.Restart("mainmenu")`, "1718" after `removeCoins(300)`, and `EngineLoop.exceptions` at 0. If the suite compiles and these still pass, the rename has changed nothing but the name.